Loading a tool assembly whose title has no ';' separator, such as just "panel", currently throws instead of loading. Such a tool should still load, with its panel name and supported versions simply left unset. One malformed title should not break loading of the product.

The ToolsProduct constructor reads the AssemblyTitleAttribute as "panel name;versions,...". It splits the title on ';' and, behind an array.Any() guard, assigns array[0] to PanelName and splits array[1] on ',' for SupportedVersions. Split always returns at least one element, so the guard never fails. A title like "panel" gives a one-element array, and reading array[1] throws. The fix is to require array.Length > 1, because the code needs a second segment, not just any segment. I'll also drop the now-stale part of the comment that describes the bug.

When the guard fails, PanelName and SupportedVersions are never assigned, so they keep their defaults. That is probably null, but I still need to check that nothing else sets them. A title like "panel;" still passes the guard and yields one empty version string, which is acceptable. The test should build a tool titled just "panel", confirm the constructor doesn't throw, and assert that both properties are null.